The audit view models and views carry dead code: lists that are allocated twice, locals that are never read, and redundant casts and ternaries. It clutters the code and triggers analyzer warnings. It should be cleaned up without changing behaviour.

In the dependents lookups, `dependents` and `dependentsTree` are each initialised with a new list at declaration. Then, first thing inside the `try`, they are assigned another new list. The second allocation is pointless: nothing touches the variable in between, and the catch path behaves the same either way. Dropping the inner assignment keeps a single empty list per call. The `Dispatcher.CurrentDispatcher.Invoke` lambda still fills that list on the current thread. Callers still get an empty list rather than null when the lookup throws, because the declaration-time initialisation stays.

The same sweep covers the related files. Unused locals such as `zc`, `t`, `viewModel` and `newValue` go, but the `ZoomControl` and `Type.GetType` calls that produce `zc` and `t` stay. A redundant `? true : false`, a needless double cast and a fully qualified `Log` call become `ex.Log`. A test should confirm that a failed dependents lookup still yields an empty collection rather than null.